In the "where to buy tickets" fascicle renderer, content on the right-hand page can be placed at the wrong vertical position. Its top edge seems to follow the left-page template's container, not the right page's own "userpage" container. The right page should honour its own template's vertical position.

The right-page region is built as a RectangleF from the "userpage" template. Its X, max-width and max-height all come from templateContainerRight, but its Y comes from templateContainerLeft.EvaluateY(templateRight). So the vertical origin is taken from the left page's container object, only evaluated against the right template. If the two containers sit at different heights, the right column starts at the left one's offset. This is almost certainly a copy-paste slip from the left-region code just above. The fix is to call templateContainerRight.EvaluateY(templateRight), which matches how the other three values are taken.

I don't want to force both pages to share one Y. That would hide template differences, and the right template is fetched on its own, probably so it can differ. When the two containers share the same Y, the output stays the same. Nothing else should need to change. A test should use left and right templates whose containers have different Y values, and check that regionRight.Y equals the right container's evaluated Y.